On SourceVoltageRow, the typed null-check and null-setter helpers have placeholder names like IsFirstValueNull and SetThirdValueNull that say nothing about which column they touch. Anyone writing report code has to open the row class to learn that "Third" means EntityId. The helpers should be named after their columns, matching how other typed rows in the reports assembly name theirs.

Each helper on SourceVoltageRow already works on exactly one column of sourceVoltageTable. IsFirstValueNull and SetFirstValueNull use VoltageDrop3PhaseVColumn. The Second pair uses VoltageDrop1PhaseVColumn, and the Third pair uses EntityIdColumn. The Is methods call IsNull on that column, and the Set methods write Convert.DBNull into it. The logic is fine, but the ordinal names hide the mapping. They could also drift out of step if the columns are ever reordered. I'll rename the pairs to IsVoltageDrop3PhaseVNull/SetVoltageDrop3PhaseVNull, IsVoltageDrop1PhaseVNull/SetVoltageDrop1PhaseVNull and IsEntityIdNull/SetEntityIdNull. That follows the usual typed-DataRow convention and what I'm doing on the DistributionBoardLoad, DistributionBoard and LoadGeneral rows.

I'm not keeping the old names as forwarding aliases, because that would leave the same confusion in place. The method bodies, the DebuggerNonUserCode attributes and the columns each method touches all stay exactly as they are. The rename is a breaking change to public members, so every caller of the old names probably needs updating in the same pass, and I still need to search the project for them. A test should set each column to DBNull through its new Set method and confirm the matching Is method returns true. It should then assign a real value and confirm the Is method returns false, which pins each name to the right column.